The parser's reduction action classes have meaningless two- and three-letter names such as nn, no, ol and oo. Doc comments and inline comments lean on these names too ("the nv family", "Same as nn"). Nobody can tell which grammar rule or production a class belongs to without tracing the parser tables. That makes the dimension-definition and cube FROM-clause actions hard to review and easy to mix up. The actions in this part should be named for the grammar rule they reduce plus a running index, and every comment that refers to them should use the new names.

This part of the Pars partial class holds a run of FSharpFunc<IParseState, object> subclasses. Each one's Invoke reads symbols by 1-based position through parseState.GetInput and builds an Ast node. The nn through ok group all build Ast.stmt.NewDimension with six slots. The group splits in two. In the nn-style variants the level goes into the third slot and the second stays Null. In the nv-style variants the level goes into the second slot and the third is Null. ol and om take an axes node and a boolean flag. oo is an empty partial declaration, and its body lives elsewhere.

The trouble is the naming alone. The class names carry no meaning, and the comments refer to sibling classes by those same names. "The nv family below does the reverse", "Same as nn", "Unlike nn" and "The fullest form of the nn family" only make sense if you already know which classes those are. The comments say the two families must not be merged, and a reader needs to find the family boundary fast to honour that.

I'll name each class after the grammar rule it reduces, followed by an index for the production. So nn through ok become GlobalCubeSourceDimDefinitionReduction9 through GlobalCubeSourceDimDefinitionReduction32. ol and om become GlobalCubeDimFromClauseReduction1 and 2, and oo becomes GlobalCubeDimContentDefReduction1. The numbering for the dimension definitions starts at 9, which probably means productions 1 to 8 of that rule sit in the partial class that continues elsewhere. I need to check that so the indices line up and don't clash. A purely descriptive name for each variant, such as one spelling out which positions feed which slots, was tempting. But two dozen near-identical variants would produce unwieldy names, and the doc comments already explain the slot mapping. Rule name plus index matches what is being done in the other files (DrillThroughStatementReduction3, FunctionReduction131, CreateActionOptionListReduction1), so the whole parser stays consistent.

Inside these classes no behaviour changes. The GetInput positions, the casts and the NewDimension argument order all stay exactly as they are. Only the class declarations and the comment text that mentions other classes change. The comment references need care: "the nv family" becomes GlobalCubeSourceDimDefinitionReduction17, and "nn" becomes GlobalCubeSourceDimDefinitionReduction9. The family distinction itself is kept.

Everything outside this region has to follow. Because nn and oo are partial, their other halves elsewhere must be renamed in step, or the compiler will treat them as separate types. Other files rename the shared static fields to Instance, so any static fields on these classes probably need the same treatment. Whatever builds the parser's reduction table refers to these types and their instances, so those references must be updated too. I should search the whole project for the old identifiers. The names are short and common (no, of, ok), so a plain text search will hit many false matches, and I'll lean on the compiler to confirm every reference is caught. The [Serializable] attribute stays. Serialized type names will change, which probably matters only if anything persists these delegates, so that is worth a quick look.

For tests, the existing parser tests should pass unchanged. A targeted check should still parse a global cube dimension definition in both the level-in-third-slot and level-in-second-slot forms, and confirm which NewDimension slots hold Null. It should also check that the FROM-clause flag comes out true only for the variant with the preceding symbol. That pins down that the rename didn't swap any action in the table.